The communication client fails outstanding commands in two places: when a disconnect finishes and when the read loop detects a lost connection. Each place carries its own copy of the same loop. That loop gives every pending command a Failure response, wakes any caller waiting on it, and then empties the pending table. Keeping the two copies identical is error-prone, and a sibling client has the same duplication. I want both paths to share one definition of "fail everything pending" so they cannot drift apart, with the behaviour of each path staying exactly as it is.

Today the disconnect routine waits on readThreadTerminatedEvent and writeThreadTerminatedEvent. After both are signalled it takes lockObj, walks currentCommands, assigns each entry a CommandResponse built from the command's CmdId with CommandStatus.Failure, sets CompleteEvent when it is not null, and clears the dictionary. The read-side handler does the same after it sets lostConnection = true and before it invokes connectionLostCallback. The two blocks are line-for-line identical. The sibling client with _currentCommands and _lockObj has the same duplication.

I'll pull the loop into one private method, FailPendingCommands. It will hold lockObj itself, so both callers call it with no lock of their own. The rest stays as it is. On disconnect the call still comes after both thread-terminated waits. On connection loss it still comes after lostConnection is set and before the callback, and the callback runs outside the lock. I could have moved the cleanup entirely into the read thread, but that would break the disconnect path: the read thread skips its clean-up while disconnecting, so disconnect has to fail the commands itself. Two call sites to one helper keeps that split intact. I'll make the same extraction in the sibling client so the two classes stay parallel.

The edge cases match the current code. CompleteEvent can be null, so the null check remains. Iterating and then clearing under the lock stops a concurrent sender from adding to the dictionary mid-loop. Tests should check three things. A command that is pending when the connection drops comes back with Failure and its waiter unblocks. A command that is pending at Disconnect behaves the same way. The pending table is empty afterwards in both cases.